The splash screen's progress handling assumes the bar's maximum is 100. If that maximum is set to anything else, the taskbar button shows the wrong fraction and the main screen opens too early, or the bar runs past its limit. Progress and the handoff should follow the bar's actual maximum.

In timer1_Tick, each tick adds one to progressBar.Value. It then sends that value to TaskbarManager.Instance.SetProgressValue against a hard-coded 100, and stops the timer and calls ShowMainScreen once Value reaches 100. The bar has its own Maximum property, and both places ignore it. The existing comments already say the taskbar should match the bar's fraction and that stopping should keep Value from going past the bar's maximum, but the literal 100 only holds if the designer happens to set Maximum to 100. If Maximum is smaller, the increment hits the maximum before the check fires. If it is larger, the taskbar is wrong and the main screen appears with the bar unfilled.

I will use progressBar.Maximum in both places so the intent in the comments holds for any configured range. Adding a separate constant would just be a second number to keep in sync. The >= check does not cover the bar starting at the maximum, because the increment runs before it. A test should set a non-100 Maximum and check that ShowMainScreen runs exactly once, when Value equals Maximum.